When a pay date is tax-run a second time, the EMP501 reconciliation report counts both runs for that month, so February's PAYE and taxable totals come out doubled. It should count each employee's latest run of a pay date only once, matching what was actually declared.

The EMP501 query in Emp501Report sums tax_liability, lump_sum_liability, taxable_income and lump_sum_amount over every tax_run row between $from and $to, grouped by month. A rerun of TaxRun for the same pay date leaves an earlier row behind, so that month's figures are inflated. I want to keep only each employee's latest run per pay date, the way TaxAnalysisReport reads it. I'll use a correlated subquery that picks one rowid, ordered by run_ordinal descending with rowid as the tiebreak, rather than comparing to MAX(run_ordinal). That avoids a problem with null ordinals: a null wouldn't match MAX and could be dropped. COALESCE to -1 keeps those rows but ranks them last. The rowid tiebreak guarantees exactly one row even if two rows share an ordinal.

The test takes the paid-February fixture and runs TaxRun again for February. It then asserts that the rptERD CSV row for Feb shows the single-run PAYE of 5866.81 and SDL of 440.00.